An update query whose text is first built without a database caches text that still holds placeholder tokens, so running it against a database later fails. Also, setting a column to the text "NULL" gets no parameter, so the command misses a value. The built command should run, and "NULL" should be stored as plain text.

Right now GetStringCommand stores sb.ToString() in commandString even when no database is given. That text still holds placeholder tokens, and every later call returns it unless force is true. So the first call decides what the query runs with. The other query classes share this pattern and need the same fix. Skipping the cache in the no-database branch fixes it and leaves the cache for text built against a database. I prefer this to forcing a rebuild in GetDbCommand, which would drop caching everywhere.

In GetDbCommand, any update whose value equals "NULL" gets no parameter, so a real string "NULL" is lost. I'll let only ColumnAssignment skip the parameter. A real null then has to be expressed as a column assignment. GetColumnUpdates probably still writes NULL straight into the text for that value, and it needs a look so it writes a placeholder. Tests should cover two cases: an update that stores the text "NULL", and a query first built without a database that still runs against one.